The row-loading and id-remapping class in the Holders namespace is hard to read and review. Almost every operation goes through helpers whose names say nothing about what they do. Simple steps such as a dictionary lookup, a string join, a null-or-empty check or reading a row's item array all look like calls to unrelated holders. That makes the remapping rules and the filter building hard to check and easy to break. The wanted outcome is code whose calls say plainly what they do, with loading, filtering, checksum and id remapping behaving exactly as they do now.

PageCache2 does three jobs. LoadData builds a filter from the checksums of the related pages in Pages2 and from Filter2, formats CommandText, loads the table and computes Checksum from the first column name, the table name and the filter. When remapIds is set and the table is not in SkippedTables, it then walks the rows. AssignNewId gives each row a fresh Guid and throws if the old id is already in IdMap. RemapExistingId handles one special table by swapping in a mapped id only when one exists. The column loop rewrites every Guid-typed column value that is present and found in IdMap. The logic is sound, but nearly every call goes through a helper with an unclear name: StreamPool.Call, InstanceHolder0176.Call, SharedHolder109.Call, Keystone2.Call, InstanceHolder1267.Invoke and so on. Reading the method means guessing what each one does.

What I want is names that state the operation. I will give each helper a name that says what it does, such as DictionaryContainsKey.ContainsKey, DictionaryLookup.GetValue, DictionaryAdd.Add, DataRowItems.GetItemArray, DataRowTable.GetTable, DataTableColumns.GetColumns, StringJoin.Join, TwoStringConcat.Concat and TwoValueFormat.Format. Where a plain framework call says the same thing, I will use it directly. That means string.IsNullOrEmpty for the emptiness checks, object.Equals for the table-name comparison and Type.GetTypeFromHandle for the Guid type. I am choosing descriptive wrappers over inlining everything. The same helpers are shared by other classes, such as the logging helper and the XML rule loader, so one consistent vocabulary across the project is cheaper than rewriting each call site by hand. Some calls stay as they are for now, including InstanceHolder07810.Invoke, InstanceHolder13812.Call, GuidHandle, Slot114 and the EmbeddedData and StringPool reads. I do not yet have a clear enough reading of them to name them with confidence, and the packed strings stay untouched.

The main risk is a silent change in meaning, so I need to check each replacement's semantics. The table-name test moves from SingletonHolder0432.AreStringsEqual to object.Equals. For two strings that is an ordinal value comparison, which is probably what the old helper did, but I should confirm it is not case-insensitive. The Guid null check through NullableGuidCast.AsGuid must still treat DBNull and null as absent, so that unmapped or empty references are left alone. DictionaryLookup.GetValue has to keep the indexer behaviour. The old helpers it replaces are only reached after a ContainsKey check, so that should hold. DictionaryAdd.Add must still throw on duplicates, although AssignNewId already guards against them.

Edge cases to keep intact: the hasPages expression for a null or empty Pages2, and the ordering rule in LoadData. Every row gets its new id before any reference is rewritten, and merging the two loops would leave forward references unmapped. The rename must not touch the order or the separators. Filter2 must still become the whole filter, with the same prefix, when there are no page clauses, and be joined with the separator otherwise. The logger initialisation in the static constructor keeps the same shape, just with TypeLogger and DeclaringTypeReader.

Beyond this file, every other caller of the old helpers has to move to the new names in the same step, or the build breaks. That covers the logging class and the XML loader. Other files probably do too, so I will search for the remaining references.

Tests should pin down behaviour, not names. For LoadData, they should cover the filter and CommandText for each combination of empty, null and non-empty Pages2 with empty and non-empty Filter2. They should also check that Checksum depends on table name and filter. For remapping, they should check that AssignNewId throws on an id already in IdMap, and that the special table keeps unmapped ids unchanged. Guid columns should be rewritten only when the value is non-null and mapped, including a forward reference to a later row.